The test classes open with comments that point at planning labels: "Issue 7" in the minigame tests, and "Job 1", "Job 2", "Job 3" before each game's test. Those numbers mean nothing to someone reading the code and will go stale once the plan is gone. The comments should say what each part covers and drop the numbering.

In MinigameTests the class comment starts with "Issue 7:" and then describes the minigames entered from the menu through "05LaunchScene". The comments over the three test groups start "Job 1: Monkey Race", "Job 2: Target Shooting" and "Job 3: Monkey Rumble". The descriptive text is useful. The prefixes refer to an outside numbering that the code does not explain, so they are noise. I will cut "Issue 7:" and the "Job N:" prefixes and keep the rest of each sentence as it is, starting it with a capital where needed. That keeps the explanation of what each test does.

The same numbering runs through the other test classes, so this only makes sense if it happens everywhere at once. That means "Issue 5, jobs 1-5" and "jobs 6-10" in ArenaTests and ArenaHazardTests, "Issue 6" in ShopTests, "Issue 4" in SignInAndMenuTests, and every "Job N:" section header in those files. Otherwise some files keep numbers the rest no longer use. Renumbering or adding a legend would be the other option, but the section headers already say what each part is. Only comments change, so no test behaviour moves and there is nothing new to test. The existing tests should still build and pass unchanged.